Nothing in the social server tests checks what happens when a guest player cancels their account. The expected behaviour is that the cancellation ends that connection's login, so later requests on the link are refused, while the saved account file stays on disk with the last head icon the player set. That behaviour should be pinned down.

The existing test `AwardsAndTheHeadIconFollowWhatThePlayerOwns` already logs nelson in, claims book awards and loops through setting several head icons, each confirmed by `user_set_head_icon_success_ack`. That leaves the connection in a known state, with a known last head icon. It is the cheapest place to exercise `cancellation_account_req` without a separate test repeating the login and award setup. I extend that test and rename it to say it also covers cancellation. I probably don't need to touch server code, but I should confirm that the handler answers with `cancellation_account_success_ack` and clears the session.

After sending the cancellation with `Generic_info { generic = "captain" }` and waiting for the success ack, the test should show two things. First, the link is logged out: a further head icon request for 1005 must be refused, with `Refused` returning 99002 via `error_ack` and no success ack. Second, for a guest, cancelling does not delete the account: `PlayerData/Server/captain.json` under the test dir must still exist and hold `"headIcon": 90001`, which I take to be the last head set in the loop. I need to check the loop's order and the file's JSON formatting so the exact string matches.